The game's tests drive play in their own way. They call the fake Input, PlayerLoop, SendMessage on the Game object, and MainScene.See directly. A person at the console, or a script, uses the command lines instead: tap, drag, key, send, see, lose and wait. So the tests never check the path that real sessions take, and each helper picks its own number of frames. I want the tests to act only through those same command lines. The frames each step takes should add up to what the old tests ran, so every assertion still checks the same moment in the game.

Right now this test file has its own helpers. Send calls SendMessage on "Game" and then runs five frames. Drag calls Input.Drag and then runs the drag's frames plus two. The tests also call Input.Drag, Input.PressKey and MainScene.See directly, each followed by a PlayerLoop.Run with a hand-picked count. Only some steps already go through the Run helper, which hands a line to Program.Execute, such as "wait 60" and "tap 600 300". The neighbouring test files have the same mix: one already builds a "drag" line with Program.Execute, and the others still use Input.Tap and SendMessage.

The need is that the command language is how a host or a person actually drives the app. Tests that go around it leave it unchecked, and they stay tied to the low-level fakes. I want every input in these tests to be a command line, so the parser and the frames each command runs are covered along the way.

I could keep Send and Drag and just change their insides, as one neighbouring file does with its Send. Here, though, the Run helper already exists. Writing "drag 360 600 360 700 5" or "send Game LoadABBtnGame …" inline reads the same as a console session, so I drop both helpers and call Run everywhere. MainScene.See(-1) becomes "lose" and See(0) becomes "see 0". Input.PressKey(KeyCode.A) becomes "key a".

The care is in the frame counts, because many assertions check a specific moment. From the pairs I am replacing, each command seems to run a fixed number of frames of its own. A drag over n frames seems to take n plus two, and key and see seem to take two each. So after "see 0" I wait 18 where 20 frames ran before. After "lose" I wait 8 instead of 10. After "key a" I wait 1 instead of 3, then 18 instead of 20, and the key press inside the XML block needs no wait at all. The second joystick test ran 25 frames before checking Animation_B0 and then 50 more. "drag … 40" gives about 42, and "wait 33" brings the total back to 75. One count does not match. The old Send ran five frames, but a send line probably runs only one, so the download test and the book-marker test will now assert a few frames earlier. I need to check that the download path and the marker load are ready by then.

Because a drag command runs from start to finish in one call, I can no longer check mid-drag that the mode is BehaviorMode.Move. Those middle assertions go away, and the checks after the drag remain. For the LoadBookMarker line, the JSON argument contains no spaces, but I still need to confirm that send treats the rest of the line as the argument and does not split it.

The other test files move to command lines the same way. Their Tap, Send and See helpers, TapOn, Open and the lesson's ShowOrCloseUI messages all go through Program.Execute, with their waits reduced by what each command already runs, except TapOn, which drops its three frames for a tap's two. The joystick file gets a single PushUp helper built on a "drag" line. The tests should still pin the same outcomes: the landscape request, the actor moving and landing, the right and wrong audio clips, the texture progress, and the 2D player hiding and replaying. Each is reached only through commands, at the same frame as before wherever the counts line up.